When two handlers subscribe to a column's ColumnLookup event, the forwarding handler is attached to the cell template once per subscriber. Newly cloned cells then fire the column lookup repeatedly. Each lookup should reach every subscriber exactly once, however many subscribe, and this should hold across every column type.

Today the ColumnLookup add accessor combines value into mColumnLookup and also adds mCellLookup to UserCellTemplate.CellLookup. Every subscriber therefore puts another copy of the same forwarder on the template. A cell cloned from that template calls the column once per copy, and each call runs the whole mColumnLookup chain, so with two subscribers each one is invoked twice. The remove accessor takes off one copy per unsubscribe, so it stays in step, but only when every add is paired with a remove. I want the forwarder on the template exactly once. In add I remove mCellLookup before adding it, which keeps add idempotent without needing a flag. In remove I detach it only when mColumnLookup has become null, which means the last subscriber has left.

Removing a handler that was never added is harmless in C#, so the first add is fine. The comment also has to change: it still says "once per subscriber", though "only cells cloned after this carry the change" remains true, because existing cells keep whatever handlers they copied. The same pattern shows up in many sibling columns, including ColumnDataChangeCommitted, and they should all get the same fix. A test should subscribe two handlers, clone a cell, raise a lookup and assert each handler runs once. It should then remove one handler and check the other still fires. After removing both, a newly cloned cell should forward nothing.